Each link colour in the instrument-link dashboard header shows only the colour and the symbol its selection currently follows. There is no way to pick that colour's instrument from the header. Resting the pointer on a colour also does not preview which widgets belong to it. Users want every link colour in the header to carry its own instrument picker, and want the dashboard to preview a colour while the pointer is over it. That way they can change a linked group's instrument and see which widgets it covers without leaving the header.

Today DashboardInstrumentLinkViewModel holds the colour and its InstrumentSelectionService. It subscribes to SelectedInstrumentChanged so that Symbol refreshes, and disposing it only releases that subscription. The view has nothing to bind to for picking an instrument or for previewing a colour. I see two things missing: a picker per link, and a way to reach the dashboard's previewed link colour.

For the picker I plan to give each link an InstrumentSelectionButtonViewModel built on the same selection service. The DMA header probably already uses that type, so I would rather reuse it than write a second picker. It needs the ApiKeyWithExchangeSource and the DataGridConfigurationManager, which means the constructor takes them. The header view model then passes the ones it already receives. The picker also takes the dashboard, and I get that from the preview object.

For the preview I add a small DashboardLinkColorPreview over DashboardViewModel.PreviewedLinkColor. It maps None to null so that a hover binding can clear the preview by writing null. It also re-raises PreviewColor when the dashboard's property changes. One instance is shared by all links in a header, because the dashboard only has one previewed colour. The header owns it and disposes it after the links. Each link now has to dispose its InstrumentSelection as well as its subscription.

A test should cover a few things. Setting PreviewColor to null should store None on the dashboard, and setting a colour should store that colour. A change made on the dashboard side should raise PreviewColor. Disposing a link should also dispose its picker.